The HUD's lap readout stores the current lap in a variable named `completed`. The value is actually the lap the player is on, not laps already finished, so the name misleads anyone reading the HUD code. Rename it so the name says what the value is, without changing what the display shows.

In the HUD drawing code, `completed` is set to `Mathf.Clamp(player.Lap, 1, Race.Laps)` and printed as "LAP x/y". Clamping to a minimum of 1 means it is the lap in progress, shown as 1 before the first crossing and capped at `Race.Laps`. It is not a count of finished laps. Someone reading `completed` could reasonably "fix" it by subtracting one and break the display. I'll rename it to `lap`. I could rename it to something longer like `currentLap`, but the local scope is tiny and `lap` reads naturally beside `Race.Laps`.

This belongs with the other naming cleanups across the project: `race` to `raceDistance`, `sStray` to `sSpray`, `topSub` to `topSpeed`, and `peakKmh` to `peakSpeed`, where the value is actually m/s. Behaviour must stay identical. The clamp bounds, the label text, the font and the `lapFraction` logic that follows all stay untouched. A test only needs to confirm that the lap label still reads the same at lap 0, mid-race and after the finish.